The PostScript calculator interpreter in App.Cmap evaluates some operators incorrectly. `atan` returns radians, but PostScript expects degrees in the 0–360 range. `cvi` rounds where it should truncate. `if` leaves stale procedures behind when its condition is false. All three produce wrong results from valid input.

Today the `atan` branch pops two values and pushes `Math.Atan2(value2, value)` straight away. The result is in radians and can be negative. PostScript defines `atan` as returning degrees in [0, 360). I'll convert by multiplying by 180/π, add 360 when the angle is negative, and keep the existing float cast so precision matches the other operators. Note that Atan2 of (0, 0) returns 0 rather than raising an error, so that case stays quiet. `cvi` uses `Math.Round`, which uses banker's rounding and rounds 2.7 up to 3. PostScript's `cvi` truncates toward zero, so `Math.Truncate` is the right call, and it also handles negative values correctly.

In `if`, `procedures.Clear()` sits inside the true branch. When the condition is false, the pending procedure stays in the list and gets used by later operators. I'll move the clear so it runs after the branch whichever way the condition goes. Tests should check that `1 0 atan` gives 90, that `0 -1 atan` gives 180, that `-2.7 cvi` gives -2, and that a false `if` followed by `ifelse` still picks the correct procedures.